Opening an event present raises the presents-opened count, but the event's reward list is never re-checked against the new total. A player who reaches a reward threshold, such as the tenth present, is not given that reward. The reward reached should unlock immediately.

Today the present-click handler in Event_Generic_Data saves event_presentsOpened and event_presentsOpened_lifetime and sets the Google flag. After that, nothing asks the active event's reward dialog whether a threshold has been crossed, so unlocks lag behind the count. The love rewards dialog already walks its UI entries, and each Event_Love_Presents_DialogEntry can check its own threshold. I'll give the dialog a checkForReward(killed) that checks every active row, moves to the next reward and refreshes the home counter text. The click handler will call it for whichever event flag is set, across christmas, love, easter, bee and icecream. The other reward dialogs probably need the same method, and that still needs a look.

The existing test opens one present from zero, which never reaches a reward. I'll seed both prefs at 9 so the click brings the total to 10. The test should then pin the count at 10, the Christmas Presents score at 10, event_party still at 99, and event_reward_present1 set to 1.